The settings structures in STRUCT_APP carry a SUMMONER_ prefix that has nothing to do with what they hold. Everything that uses them calls them config: m_config_app, the "app settings" root, the report settings in m_rep_meas. Anyone reading the report screen, the viewer or the communication setup has to map one vocabulary onto the other. The structure type names should follow the config naming the rest of the code already uses, consistently across the main code and the tests. Field layout and stored settings files must not be affected.

At present STRUCT_APP declares the whole settings tree under SUMMONER_ names. SUMMONER_APP is the root, and it holds app, res, rep and filter. Below it sit SUMMONER_APP_APP with its window, comm, lang, unit, digit and graph parts, and the report types SUMMONER_APP_REP_MEAS, SUMMONER_APP_REP_PAGE and SUMMONER_APP_REP_TOP. There is also a small SUMMONER_CONFIG holding unit, dot and digit. The instances of these types are all named in config terms, such as m_config_app and the m_rep_meas working copy. The doc comment on m_rep_meas even refers to m_config_app.rep. Only the type names are out of line, and the prefix says nothing about the contents.

I plan to replace the SUMMONER_ prefix with CONFIG_ throughout, so SUMMONER_APP_REP_MEAS becomes CONFIG_APP_REP_MEAS, SUMMONER_APP_APP becomes CONFIG_APP_APP, and so on. SUMMONER_CONFIG is the one exception. A mechanical swap would give CONFIG_CONFIG, which reads badly, so I will call it CONFIG_FORMAT, because it describes number formatting: unit, decimal point and digit count. Its unit member changes type together with everything else, to CONFIG_APP_APP_UNIT.

I considered keeping the old names and adding using-aliases where the types are consumed. Aliases are per file, though, and the confusing names would stay in the declarations, where readers meet them first. A real rename is cleaner. C# also has no global forwarding for nested struct names that would make the old names keep compiling.

The rename reaches every consumer. In the report-settings code that means m_rep_meas, the Marshal.AllocHGlobal sizing of m_sel_pos, Get_Rep_Meas, Init_Rep_Default, Get_Patarn_Page, Get_Sel_Pos_All and Crear_Paper. In the viewer it means the page pointer taken from Get_Sel_Pos_All and the parameters of LoadReportList, Set_Paper_Condition, Set_Layout_Top and Set_Layout_Parag. The communication setup's Run_Point and Init_Point use the fixed CONFIG_APP_APP pointer, and the archive tests build and reload the report top structure. Other files use these types as well, and the compiler will list any I miss, since the old names will no longer exist. The pointer code and the fixed blocks do not change shape; only the type names in them change.

The rename changes no members, their order or their types, so it should leave layout alone. Marshal.SizeOf gives the same result, and settings or report files written with the old structs load back byte for byte. I still need to check whether anything relies on the type name as a string, for example reflection, logging, name-based serialization or XAML bindings. A hit there would change behavior without any compile error, and I will grep for "SUMMONER" in non-code files too. Comments that mention the old names should be updated so the two vocabularies don't linger.

Testing is mostly a matter of the existing tests still passing. The archive round-trip test covers the report top structure: it checks that the saved file's length equals Marshal.SizeOf of the struct, that slide, no and remark come back after Save_Manage and Load_Manage, and that a missing or shorter file falls back to the given defaults. It exercises the renamed type through the same path as before. Its assertions are my guard that the binary format has not moved. Beyond that, a clean build of the main project and the tests confirms that no reference to the old names remains.